Several local names across the game scripts mislead readers. In the boss mission, the spawned boss instance is named as if it were the prefab. Other names are unclear too: round-robin rocket points called "random", an alert marker called "randObject", and star counts called "arrow_unlock". Rename them so the code reads truthfully, with no change in behaviour.

In Mission10 the method instantiates `boss` at a position offset from the car and stores the result in a local called `bossPref`. That value is the live instance in the scene, not the prefab, and the next thing done with it is fetching its `Boss` component for `bossScript`. Calling it a prefab invites someone to treat it as an asset reference, for example to pass it back into Instantiate or to assume changes don't touch the scene. Renaming it to `bossObject` says what it is.

The rename is purely local: one declaration and one use in the `GetComponent<Boss>()` call. `bossScript`, the assignment to `car.boss`, and the target text stay as they are. The same cleanup covers the other scripts: `pointIndex` and `alert` in Launchers, `unityPlayer` and `currentActivity` in FreeCoins, and `stars` in SelectMission. In Launchers, the new name `pointIndex` replaces the comment explaining that points are taken round-robin, so that comment goes. There is no behaviour change to test beyond confirming that the project compiles and that the boss still spawns and reports its life.